Checking an answer in this fraction question type can throw an out-of-range exception before any comparison takes place. This happens when the expected answer has no '/', 'x' or space separator, or when `split` still holds an earlier value. The check should read the current answer every time and handle single-part answers without crashing, so that play does not break.

In this block, `split` is tested on `split[0].Length` and `split[1].Length` before it is assigned from `_currentQuestion.answer`. The split only happens inside each branch. So the conditions look at whatever `split` held before, probably a value from an earlier step or question. If that array has only one element, reading `split[1]` throws. The fix is to split `_currentQuestion.answer` on '/', 'x' and ' ' before the first condition, and to check `split.Length > 1` in both the single-digit and the two-digit-numerator conditions before indexing.

I am keeping the existing re-splits inside the branches. They are now redundant but do no harm. An answer with no separator now skips both branches, and `tempanswer` stays 0. Whatever comes after that in the method may still need a look. Tests should cover "3/4", "10/6", and an answer with no separator such as "5", and should confirm that none of them throws.